When resolving an Exchange recipient's SMTP address, the add-in leaks the Outlook AddressEntry COM object it reads from the recipient. Repeated lookups leave unreleased COM references behind in Outlook. The address lookup should release every COM object it touches and still return the same result.

GetExchangeRecipientAddress calls recipient.Resolve() and then reads recipient.AddressEntry twice: once in the null check and once to call GetExchangeUser(). Each access to that property hands back a COM object. Only the ExchangeUser is passed to _marshal.ReleaseComObject in the finally block, so the AddressEntry references are never released. Recipient lookups probably run often, for example per recipient per mail, so these references build up inside Outlook.

I read AddressEntry once into a local, only when Resolve() succeeds, and use that local for both the null test and the GetExchangeUser call. Then I release it in the existing finally next to the ExchangeUser. Reusing that finally keeps the release on the exception path too. The behaviour for a null address entry or a failed Resolve stays as it is: the method falls past the block. A test should pin down that the marshal wrapper receives a release call for both the ExchangeUser and the AddressEntry, and that the returned PrimarySmtpAddress does not change.